The iCal helper only has format strings for dates, times and exception pairs. It gives no shared way to write the recurrence lines that follow DTSTART/DTEND: the RRULE frequency, interval, until, count and exception dates, with or without a time zone. Migrated recurring events need these lines written consistently.

Right now the ICalHelper class holds ICAL_DATETIME_FORMAT, ICAL_DATE_FORMAT and EXCEPTIONPAIR_PREFIX, and nothing for recurrence rules. Any code that builds an RRULE or EXDATE line probably spells out those literals inline. That risks small differences in spelling and separators between callers. I'm putting the rule-part fragments next to the existing format constants. These are the EXDATE prefix, the TZID-qualified EXDATE taking a zone id, the "RRULE:FREQ=" prefix, and the INTERVAL, UNTIL and COUNT parts with a {0} placeholder for string.Format. INTERVAL carries its leading semicolon. UNTIL and COUNT do not, so the caller joins them itself.

Each caller has to choose exactly one of UNTIL and COUNT. The UNTIL value is meant to be UTC. Exception dates with a zone have to use the TZID variant, and floating ones use the plain EXDATE.

The code that assembles recurring events still needs switching to these constants. A test should pin down the full rule strings that come out. It should check that the separators are correct, for example that no double semicolon appears, and that the EXDATE;TZID line contains the zone id.